The support favourites menu is built from a links file, but nothing checks what happens when a line in that file has fewer than three fields. A short or damaged line should produce no favourite entry and must not crash the app. This needs a regression test.

The existing test already drives the app through the support-server refresh and checks the info lines and the favourites menu. The links file sits in the folder named by the `APPdataIPKonfig` text on the settings dialog (`einstellungendialog`). I have not confirmed how the completion handler splits each line. If it indexes fields without checking their count, a one-field line could throw, so I want that case pinned down. I am not changing the production code here; the test states the expected behaviour.

In the same test, I overwrite `links.txt` with a single name and a trailing newline. Then I invoke `backgroundWorkerupdownsupporter_RunWorkerCompleted` directly with empty `RunWorkerCompletedEventArgs`. Calling the handler directly avoids running the worker and any network access. I assert that `favourites.DropDownItems` is empty. A `finally` block restores the saved contents so later tests still see the real file.